Several checks in the TNRequestHandler tests never actually fail. They call object.Equals on parsed JSON values, such as "-key1-" and the nested "-key12-", and on the type of the "-blobName-" parameter, but discard the result. A regression in request parsing or blob handling would still pass. These comparisons should really fail the test when the values or types don't match.

Right now these test methods call object.Equals(actual, expected) as bare statements. The call returns a bool, nothing reads it, and so the lines only document intent. The ContainsKey checks next to them are wrapped in Assert.True, so the keys are verified but their values aren't. The same happens with the blob parameter. Its type is compared to typeof(byte[]) without an assertion, and only the Length check of 12000 really guards it.

The smallest fix is to wrap each existing comparison in Assert.True and leave the comparison itself alone. I could switch to Assert.Equal, which would give a better failure message. But keeping object.Equals means the semantics don't change: same argument order, same null handling, same boxed-type equality. The failure output is weaker, but that's acceptable here. Once these assertions are live, any stored value that is not equal to the literal string "-value1-" or "-value12-" makes the test fail, as it should. The same applies to a blob that comes back as something other than byte[]. The repeated block further down needs the identical treatment. Other test files may have similar unasserted Equals calls and probably deserve a look.